The Item class keeps its data in fields with opaque names such as efb, efc, efa, eeq and eft. Nobody can tell from the name which one is the server id, the item's string identifier, its kind, its holder or its location. The tests that check a hero's inventory read these fields directly, so an assertion like "this slot holds weapon_1" is hard to follow and easy to get wrong. I want the fields to have names that say what they mean, and I want the village/hero tests and the other item-related tests to read clearly. The tests must keep checking the same behaviour.

Right now the village and hero test walks a hero through the inventory. It drags weapon_1 from the bag onto the hero, then back into bag slot 2, then equips it again. After restarting and signing in once more, it confirms the weapon sits in bag slot 0. Each check compares against the item's string identifier, which today lives in the field efc. The helmet_2 check in bag slot 1 reads the same way. A reader has to know that efc means "item id" to see that these assertions compare item types and not server ids or icon names.

The cause is in Item itself. Most fields are named with a short scrambled token, and the constructor maps the JSON keys onto them. "item_id" goes into efc, "id" into efb and "kind" into efa. The fix is to rename the fields after what the constructor puts in them. That gives itemId for the "item_id" string and serverId for the numeric "id". The others become itemKind, holderFilter, location, level, cost, saleCost and iconName, plus the remaining flags and dictionaries. I could add readable properties over the old fields instead, but that would leave two names for the same data and keep the confusing ones around. A plain rename inside the assembly is cleaner because the fields are internal.

The rename only changes names; every field keeps its type and default value. Every reader of the old names has to follow, including PlayerRulesTests, TradeTests and this test file. In this file that means the six assertions that read .efc from GetItem results. The game code that reads these fields also has to change, and I still need to check it for any string-based or reflective access, which a compile would not catch. Locals in the tests, such as the helmet variable in TradeTests, should use serverId where they used efb.

No test needs to change what it asserts. The existing assertions already pin the behaviour: which slot and location hold weapon_1 or helmet_2 after each drag, and that the state survives a restart and sign-in. If they pass after the rename, with the same expected strings and indices, the refactor is correct.